In the hosted game, the level scene has no pause menu. Pressing Escape during a mission should open it. From there the player should be able to continue, restart the mission or exit to the main menu, and each choice should do its job without exceptions. This matters because players cannot leave or restart a level otherwise.

The level-scene builder creates the level placeholder and the GameUIManager with its pause menu, notebook, bonus book and breadcrumb objects. Those objects are bare: they carry no PauseManager, Notebook or HUD panel, so Escape has nothing to open. The level scene also has no camera, event system or InputManager of its own. The first scene's copies go away when the level loads, so clicks and keys probably reach nothing. I will give the level scene its own camera, event system and InputManager. I'll reuse the camera and event-system helpers that the first-scene code now shares instead of copying them. Then I'll call a separate PauseScene builder with the manager and HUD components before the UI is activated, so the scripts find their children on their first update.

Exiting to the main menu loads the first scene again. The first-scene setup therefore has to run again on that load. That is a separate matter, handled where the scene setup lives. A test should run New Game, then use Escape and Continue, then Restart with Yes, which should reload TU01, then Exit with Yes. It should check the log for each step in order and for the absence of any "Exception".